The report page-count estimate works out the number of days in each date range from the first and last month and day in the report options, but every caller has to cast the day values to int before handing them to SimulationTime.DaysInDateRange. The day fields and the day-counting helper should agree on one type, so callers pass the values as stored. The casts clutter three places, and they could hide a wrapped or truncated value if the stored day ever falls outside what the cast expects. Page counts must stay exactly as they are now.

Right now the page-count routine calls SimulationTime.DaysInDateRange in three places: the alternative simulation options, the plant report's ConsumptionAndTemperaturesVsTime options, and the system report's OutdoorConditionsDetails options. In each call the month values go in directly, while FirstDay and LastDay go through an (int) cast. That tells me the day fields use a type the helper does not accept as it stands, while the month fields already match it.

I am bringing the day fields into line with the int the helper takes, in the options types that live in other files. Once they are int, the casts here do nothing and I drop them, so all three calls pass month and day the same way. The other route would be to widen DaysInDateRange to accept the current day type, but then the helper picks up an odd parameter type, and any other caller that already has int days would need to convert the other way. Fixing the field type puts the change where the mismatch started. I still need to check everything else that reads or writes FirstDay and LastDay, such as option dialogs, persistence and defaults, because those may depend on the old type and now need a conversion or a new range check. Loading saved options is the main concern, since a stored value could be read under the old type.

The arithmetic here stays the same. The alternative-options branch still divides the day count by 16, and the other two branches still add the raw count. A test should check that page counts are unchanged for a few ranges, including a range shorter than 16 days, a full year, and a single day where first and last match, with values set through the newly typed fields.